Several arithmetic expressions in the poker odds code carry casts and conversions that do nothing. One example is a Convert.ToDecimal wrapped around a value that is already decimal. These make the probability math harder to read and review. The cleanup should leave every computed value unchanged.

In Combination, the branch that computes the falling product over r! already casts both Factorial results to decimal. It then wraps that quotient in Convert.ToDecimal, which converts a decimal to a decimal and has no effect. The percentage passed to acWin.SetCenterProbability casts both i and handList.Count to decimal. Once the left operand is decimal, the int count is promoted implicitly, so the second cast is redundant. I'll drop the outer conversion and the right-hand casts and keep the leading cast that sets the type of the division.

The leading cast has to stay. Without it, i/handList.Count would be integer division and would truncate to zero. In Combination, the left Factorial cast keeps the division in decimal, and the ulong on the right converts to decimal implicitly. The existing comment about ulong overflow for large r still applies, and this cleanup does not touch it. Similar redundant casts in other files get the same treatment. A test should check that Combination(47,2) is still 1081 and that the position percentage keeps its fractional part.